In the IAP speed-up tutorial, the spotlight step finds the "Popup_Null" element and keeps it in a variable with a generic name, `entity`. The name should say which element it refers to. That makes the spotlight code easier to read, matching the other tutorial quests that get the same cleanup. Behaviour must not change.

In the eHighlightTime phase, QuestTypeTutorialIAPSpeedUp looks up "Popup_Null" in m_Popup's SVG resource. It keeps the result in a local called `entity`, then passes `entity.GetWorldPosition()` to ShowSpot2D with a scalar of 600. `entity` is too generic. A reader has to go back to the Find call to learn what is being spotlit. The other tutorial quests are getting the same rename: `options` becomes `reward` in the harvest tutorial, and `entity` becomes `inventorySpace` in the store-house tutorial. I'll call this one `popup`, after the element it refers to.

The rename is limited to this case block, so only two lines use the variable. Nothing else in the file should refer to it, though a quick search is cheap. I won't touch the SetLayerBehindMessages call, the 600 scalar, the false flag or the IsInPosition gate. No test is needed beyond checking that it compiles and that the spotlight still lands on the popup as before.